The constants file for the native SDK has fallen out of step with what the SDK actually sends. The conference "create" and "add" method codes are swapped, so a control result for creating a conference is read as an add. The single user-event-type value does not tell a user exit apart from a logout. There are also no named values for recorder file types in search results or for a conference participant's status, so callers compare raw numbers. I want these definitions to match the SDK, so that conference handling, user events, recording search and participant status are read correctly.

Right now GARNEMEX_METHOD_CONFERENCE_ADD is 0x00022600 and GARNEMEX_METHOD_CONFERENCE_CREATE is 0x00022601. The result that carries the creator through OnControlResult arrives with 0x00022600, which is 140800 in decimal. That code belongs to CREATE, so I swap the two values and note the decimal number beside it, because that is the form it takes in results and logs. START, STOP and DEL keep their values. BVC_EVENTTYPE is a lone int, 0x00030001, which cannot name the separate user events in GARNEMEX_Event_Source.iEventType. I turn it into a nested static class holding BVC_EVENTTYPE_USER_EXIT and BVC_EVENTTYPE_USER_OUT. Both are built from GARNEMEX_Event_Type members instead of literals, so they stay tied to that enum and cannot drift from it.

Turning a const into a class is a breaking change at the source level. Anything that reads BVC_EVENTTYPE as an int, or switches on CONFERENCE_ADD or CONFERENCE_CREATE, still needs a look. Those handlers probably expected the old values. I also add two small enums. StorageFileType gives names to the NRU values of GARNEMEX_Search_FileInfo.iFileType: 1 for a record, 32 for an incomplete archive, 64 for a complete archive. These look like bit values, so a caller may need to test them as flags rather than for plain equality. That is worth checking against the search code. ConfUserStatus names only the offline value, 0. Any value above 0 means the participant is in the conference, so callers should test for greater than OFFLINE and not for one fixed "online" value.

Other interop definitions change at the same time: the transfer byte counters, the BVMAP handle type numbers, several PUCFG struct fields, and a new open-dialog import. Their callers need the same review. A test should check that CONFERENCE_CREATE equals 140800. It should check that the two user event constants equal their GARNEMEX_Event_Type counterparts, and that the StorageFileType values are 1, 32 and 64.